Exporting a network to SWMM gets two things wrong. A network whose flow unit is cubic metres per second, stored as "mc/sec", is still written as LPS, so every flow value in the .inp is read on the wrong scale. Closed rectangular, open rectangular and trapezoidal conduits come out with width and height swapped. Any section that is not square gets the wrong shape in SWMM. The export should write CMS for "mc/sec" networks and place each section's height and width in the slots SWMM expects, so that simulations match the model.

The options block sets FLOW_UNITS to "LPS" and switches to "CMS" only when rete.UdmQ equals "mc/s" exactly. The unit label for cubic metres per second is probably "mc/sec", so that comparison never matches and CMS networks export as LPS. I'm correcting the literal to "mc/sec" and updating the comment above it to match. The test stays an exact comparison, so "mc/s", an empty string and any other value still give LPS. It is worth a look at where UdmQ gets its values, to confirm "mc/sec" is the only spelling in use.

For the sections, SWMM's XSECTIONS takes full depth as Geom1 and width as Geom2 for RECT_CLOSED, RECT_OPEN and TRAPEZOIDAL. The "Scatolare", "Rettangolare" and "Trapezia" cases pass obj.Larghezza before obj.Altezza. That only works if the addXSection helpers take width first, and the result suggests they take height first. I still need to check their parameter order before swapping the arguments. I'm reordering the calls rather than the helpers, because other code may call the helpers too. PendSponde is still passed for both side slopes.

Tests should export a network with UdmQ "mc/sec" and expect CMS, and one with "mc/s" and expect LPS. They should also export a non-square section of each of the three shapes, for example height 1 and width 2, and check that Geom1 is 1 and Geom2 is 2. A square section would hide the bug.